The money-management list does not show the total change across the funds entries the user has filtered. I want a summary of the net change for the current search. For example, searching one frozen order should read "合计变动：-45.00 元". Without it, users have to add up the amounts row by row.

The existing test only checks the money panel's "listMoneyMgr" rows: the frozen row for the order shows "-45.00", and every row's type_desc is "冻结". No summary figure is checked. The panel needs a label, "lblChange", that the search refreshes with the sum of the amounts of the matching rows. It shows that sum as "合计变动：" followed by the amount with two decimals and " 元". I'll compute it from whatever the search returns. If the server reports a total, I'd rather use that, but I still need to check whether it does. I also need to decide what the label shows on an empty result. Probably "0.00" is right.

The test should narrow to a single order so the expected figure is fixed. It types the order number into "txtOrderNO", clicks "btnSearch", and asserts the label reads exactly "合计变动：-45.00 元". That pins down the negative sign and the formatting.